After "download online report" (O6) finishes, the overview's Top charts (O3–O5: plan, keyword and search-term tops) still show nothing new. The download fills the report tables such as PlanRpt and KeywordRpt. The Top charts, however, run their own queries against separate tables, and those tables never receive the downloaded figures. The Top charts should reflect the same downloaded cost, clicks and impressions as the report tables, for both historical days and today. Without this, the overview contradicts the reports the user has just downloaded.

Right now each ReportDownload subclass inserts the platform rows into its own ReportTable in batches, reports progress, and stops there. The Top chart SQL reads from other tables. For plans these are R_BASE for history and R_BASE_Local for today, with cost in HandPrice. For keywords they are kt_keyword_statistics_table (cc, pp, sumcoat) and kt_keyword_index_table for the current day. Search terms read from summary. Nothing writes those tables after a download, so the charts stay empty or stale.

I don't want to write bespoke code in every manager. Instead I'll give the base class a declarative list of target tables. Each entry holds the table, its date column, the destination columns, a SELECT expression over the report table, and an extra condition. After the batch inserts, the base class deletes the target rows whose DATE(dateColumn) falls in the download range, then runs INSERT…SELECT from mTable over the same RDate range. This makes a re-download idempotent instead of duplicating rows. The "today" tables take an added condition of RDate = CURDATE(), and R_BASE_Local reuses R_BASE's mapping. Average CPC has to guard against zero clicks. The default list is empty, so other managers behave as before. The querywords/summary mapping still needs doing in its manager. That includes carrying RType into summary's type column.

The test should download and then compare sums between the source and target tables. PlanRpt RCost must equal HandPrice plus ServPrice in R_BASE. Today's PlanRpt cost must equal R_BASE_Local. Keyword clicks, impressions and cost must match the statistics table, and today's clicks must match the index table's totalcount. Queryword clicks must match summary, both overall and for type 2. The test should also assert that cost is non-zero, so a download that writes nothing can't pass trivially.